The seed, harvest and tool handling in DirtMap is hard to follow. Local variables are named tempObj, tempObj2, inst, inst2 and amount2. The same name stands for a prefab in one place, a spawned clone in another, a Seed component in a third and a new Seed in a fourth. There are also leftover locals that are computed and then never used. Please make the intent readable by giving these locals names that say what they hold, and drop the dead ones. Planting, harvesting, bag insertion, achievement counters and tool pickup must behave exactly as they do now.

In InsertSeed, the prefab taken from Libery.Seeds is called tempObj and its Seed component is called tempObj2. The existing comment already explains that SetPlantDay is called on the library prefab before cloning. Even so, a reader still has to trace which object is the prefab and which is the instance. In the pickup path the Plant case gets a prefab from GetProduct() as inst and clones it into tempObj. The Environment case does the same thing with inst2 and tempObj2, and the running total counter is read into amount2. Further down, a freshly built Seed is also called tempObj before it goes to InsertSeed. So one name means four different kinds of thing across the file, and that is the whole readability problem.

I am naming by role. In InsertSeed that gives seedPrefab and prefabSeed, which keeps the comment about mutating the prefab honest. In the Plant case it gives productPrefab for what GetProduct returns and product for the clone that is named, counted, added to playerBag and destroyed. In the Environment case it gives placed and decoration. The total counter becomes totalAmount, and the constructed seed becomes seed. I am not restructuring the flow, for example by extracting a shared "clone, strip (Clone), add to bag, destroy" helper, even though the Plant and Environment cases clearly duplicate it. Doing that would mix a behavioral refactor into a rename, and the Plant case has its per-crop counter switch between clone and bag insertion. Renaming first keeps this step easy to review.

Two locals are dead. In the getTool branch, `agri` casts GetProduct()'s Agricultural component and is never read. In the doghouse branch, `tempObj` holds chrAction.GetTool("doghouse") and is never used, because the InsertEnvironment call passes a second GetTool("doghouse") call as its argument. Removing them removes one GetProduct() call and one GetTool call. That is only behavior-neutral if neither call has side effects, so I still need to look at both before relying on it. Both are probably plain lookups. For the getTool branch, a null from GetProduct would currently throw on the `agri` line, and it will now throw on `inst.name` instead, so the failure mode stays the same.

Scoping needs care. The Plant and Environment cases sit in one switch block, and C# shares local scope across case sections. The new names must therefore not collide with each other or with `amount`, `mp` or `playerBag`, and productPrefab, product, placed, decoration and totalAmount are all distinct. InsertSeed's parameter is already called seed, but that is a different method. In the method that builds the Seed, I must confirm that no parameter or outer local is already called seed.

The string keys must not move. These are "ProductAmount", the per-crop PlayerPrefs keys and the achievement id passed to CheckAndReportAchievement. The crop switch still keys off the clone's name with "(Clone)" stripped, so product.name has to carry that same stripping. The doghouse check that disables playAutomatically on the child animation also has to stay on the instantiated decoration, not on the prefab.

For verification, the file should compile cleanly. Planting should still stamp the current day from TimeManager onto the spawned seed. Harvesting a living, related plant should still increment the crop counter and the ProductAmount counter once each, add to the bag, remove the current object on success and destroy the clone in both branches. Picking up a doghouse or scarecrow should still add the right tool and leave the dog animation idle.